The complemented-XOR 32-bit little-endian checksum and the 4-byte little-endian write are each coded more than once. The write-module-data request builder has its own private copies. The MAC identity CRC check in the upgrade path spells out the same XOR loop inline. These copies can drift apart, and any fix has to be made in several places. I want one shared implementation in the common byte-encoding helpers, used by every caller, with the same results as today.

Right now the write-module-data request fills two fields through private helpers. SetByte4LSB writes the offset as four bytes, least significant first. Checksum32 XORs the little-endian words of the payload, skips any trailing bytes that don't fill a whole word, and returns the complement. The MAC identity check in the upgrade code does the same thing inline: it XORs words from 0 up to MACIdentity.CRC_POS, complements, and compares against the stored value. That is one algorithm in at least two places. HexEncoding already holds the byte helpers, including GetIntFromByte4LSB, so it is the natural home for a public LSB setter and a public checksum.

I'll add SetByte4FromIntLSB and Checksum32LSB to HexEncoding. I'll use uint for position and length to match GetIntFromByte4LSB, which means casting _dataOffset and _dataLen at the call site. I'll keep the loop condition i + 4 <= _len so trailing bytes stay excluded, exactly as now. The MAC identity loop stopped at pos < CRC_POS, which only matches that condition if CRC_POS is a multiple of 4. It probably is, since it marks a 32-bit field, but I should check. Once the callers use the shared versions, both private helpers can go.

Tests should cover a few cases. Checksum32LSB over a known buffer should give the complemented XOR. A length that isn't a multiple of 4 should ignore the tail, and a zero length should return 0xFFFFFFFF. SetByte4FromIntLSB should write LSB-first at a non-zero position. I'll also check that a MAC identity with a valid CRC still passes the upgrade-path check.